The data import class for legacy data does not build cleanly against the rest of the project. It reaches the application directory and the tables of the old user database through references that other parts of the code are also moving away from. The optional lookup database beside the application and the old measures, Yellow Folder references and regulation references must keep resolving exactly as before. The import should compile again and use the same conventions as the other classes, so that migrating old user data, including the question filter and the link mapping, keeps working.

The import builds the path to the optional Access database from AppHost.Application2.Info.DirectoryPath joined with a string table entry. If that connection fails, the question filter further down is skipped. In the link-mapping section, a LookupTable on the measures table and two DatenbankDaten objects for the Yellow Folder and regulation references get their table names from AnwenderDB.Alt. The neighbouring lines already take RegelwerkLink, AltDatenMapping2 and DB from DbConstants, so this block is the odd one out. AppHost.Application2 and AnwenderDB are probably not usable references anymore, which is why the file does not compile.

The fix for the path is to use the standard My.Application.Info.DirectoryPath. The Word report class and the module class switch to the same call, so the project ends up with one way of getting the application directory. A local helper would also work, but it is not needed. The resulting path is still the directory plus the same string table entry, and the behaviour when the connection fails is unchanged. For the table names I move to DbConstants.Alt. Under it the references are named ZugeordneteGelbeMappeVerweise and ZugeordneteRegelwerksVerweise rather than reusing the AnwenderDB.Alt member names. Before relying on them I still need to confirm that these map to the same physical tables in the legacy database. The lookup column argument and the Lookup3 wiring stay as they are.

A test should run an import against a sample legacy database. It should check that the link rows are built from both reference tables through the measures lookup, and that the optional database is found in the application directory. A second case should remove that database and confirm that the question filter is bypassed rather than the import failing. I should also search the project for any remaining uses of AppHost.Application2 and AnwenderDB.Alt.